Several scripts use generic local names such as num, number, a and numClean. These hide what the value actually holds: a coin balance, a stock count, a star threshold or a button type. The task is to give these locals descriptive names so purchase and gating checks read clearly. Behaviour must not change.

In UIItemShop, both Plan_buy_Clean and Plan_buy_clour read getCoinCountNumber into a local called num. They then compare it with G.price_props using >=, so a balance exactly equal to the price is enough to buy. The name num says nothing about that, and the comment above the check has to explain it. Renaming the local to coins makes the affordability test self-explanatory. The comparison, the negative price passed to ChangeCleanBallNum and ChangeClourBallNum, and the Commondata.BuyColor flag all stay the same.

I am applying the same clean-up in related scripts. In the pause handler, numClean is also reused for the colour-ball count under tag 12, so stock fits both branches. Elsewhere, number becomes minStars or levelStars and a becomes type. I am only renaming locals and dropping throwaway temporaries, so no public API or serialized field changes. Nothing new needs a test. Existing behaviour should be checked to stay the same, especially the equal-to-price purchase case and the <= 0 stock path that opens ItemShopPopup.